Printhead selection operations don't declare which user action they need. Anything that checks `RequiredAction` to decide whether the user may carry out the step therefore gets nothing useful. Single-printhead and multi-printhead selections should each report the right required action, and channel selections should do the same.

Both constructors of the printhead selection operation set `Primitive` to `OperationPrimitive.SelectPrintheads`, along with the prompt, `SelectSingle` and the timeout. Neither sets `RequiredAction`, so it probably stays at its default. The parameterless constructor hard-codes `SelectSingle` to true. The parameterized one takes `selectSingle` from the caller. So the required action has to follow that flag: `UserAction.SelectSinglePrinhead` when it is true, `UserAction.SelectPrintheads` otherwise. The enum member's spelling is unclear but it is the existing name, so I use it as is.

I set the action in the constructors rather than deriving it from `SelectSingle` elsewhere. This keeps it next to the other defaults and matches how the channel selection operation gets the same treatment. One thing still needs a look: if `SelectSingle` is writable after construction, `RequiredAction` could fall out of sync with it. A test should build both constructor forms with each flag value and assert the resulting `RequiredAction`.